Membership options for companies still include "MakeMember" and "SendRequest" alongside "FreeMember" and "PaidMember". The product now supports only free and paid membership, so the two older options are retired. The service layer that converts membership options between the entity model and the service contract still handles them, which keeps dead choices alive across the service boundary. After this work, only free and paid membership should move between the two layers. The same cleanup applies to portal types, where only the external supplier and buyer kinds, and any others still in use, should remain.

The conversion class has four `Transform` overloads for membership options. One maps `MembershipOptionDataContract` to `MembershipOptionEnum`, one handles a nullable contract value, and two go the other way, plain and nullable. Each is a chain of equality checks that returns the matching member and otherwise throws `NotSupportedException`. Today every chain starts with `MakeMember` and `SendRequest`, then `FreeMember` and `PaidMember`.

The need comes from the business model. Membership is now either free or paid, and the older choices, making someone a member directly or sending a request, are retired. The conversion layer is where contract and entity enums meet, so it is where a retired option would keep leaking through. The portal type conversions in the administration implementation need the same treatment: `Public`, `Private` and `Corporate` go away, and the external supplier and buyer branches stay.

I could keep the old branches and map `MakeMember` or `SendRequest` to one of the surviving options. I prefer to delete them. A silent remap would invent a membership kind the caller never chose. The enum members themselves are probably being removed from the contract and entity types as part of this work, and if so, any branch naming them would stop compiling. Deleting them keeps each chain in step with its enum. Anything that still arrives with an unknown value falls through to the existing `NotSupportedException`, and that is the right signal.

The edge case I worry about most is stored data. If persisted company records still hold the numeric value of a retired option, the entity-to-contract `Transform` will reach the throw and fail instead of returning data. I need to check the database for such rows and decide on a data migration before this ships. Clients of the data contract are another concern: a caller still sending the old values would be rejected at deserialization or in the conversion, depending on how the contract enum changes. The nullable overloads keep their `HasValue` guard, and I am not touching whatever they return when no value is present.

Beyond this file, the enums `MembershipOptionEnum` and `MembershipOptionDataContract` probably need the two members removed. I also need to search for other references, such as UI option lists, validation and business rules that branch on `MakeMember` or `SendRequest`, plus resource strings naming them. The portal type enums and their usages need the same search for `Public`, `Private` and `Corporate`. I should also check whether the numeric values of the remaining members shift when members are deleted. If they are implicitly numbered, stored values would be reinterpreted, so explicit values are worth confirming.

Tests should pin down that `FreeMember` and `PaidMember` round-trip in both directions through all four overloads. They should also check that the nullable overloads still convert a present value correctly. Finally, an undefined value cast into either enum should raise `NotSupportedException` rather than being mapped to something else. Equivalent round-trip tests for the remaining portal types would guard the administration conversions.